Editing an existing test panel to add tests does not save reliably. The newly added tests probably are not stored, or saving fails outright. Unchanged tests should keep their existing rows, removed tests should go, and added tests should be persisted. The catalog's audit entries for tests and panels also need to follow the audit helper's current argument naming so the project builds and the recorded payload stays intact.

When `CatalogService` updates a panel that already exists, it removes items whose test is no longer selected. For each newly selected test it creates a `TestPanelItem` and appends it to `panel.Items`. The panel is tracked, and the item probably gets its key on the client side. In that case EF may discover the item through the navigation and treat it as an existing row instead of a new one, so saving issues an update that matches nothing. I'll register each new item with `_db.CatalogTestPanelItems.Add(...)` and put the returned `.Entity` into `panel.Items`. That marks the item explicitly as Added and keeps the navigation collection consistent. Rebuilding the whole collection would also avoid this, but it would churn rows that the comment says unchanged items should keep.

Separately, the audit helper's named argument is now `changes` rather than `after`. The payload passed for tests bundles both `before` and `after`, so the old name was misleading anyway. Both catalog calls need that rename. Other callers, such as the order cancellation that passes arguments positionally, still need a look. A test should edit a saved panel, keeping one test, dropping one and adding one. It should then check that the stored items match the selection, that the kept item's row is unchanged, and that the audit entry records the code, name, active flag and test count.